The settings section wrapper can read form window state and other typed values, but it cannot read booleans or arbitrary enums. It also cannot clear every value stored under its key. The reworked book-of-submissions grid needs these to persist and reset its filter and view choices.

The wrapper holds a `_persistor` and a `_key`. It exposes typed getters built on a generic `GetValue<T>`, for example the one returning `FormWindowState`, plus `Save`, which delegates to the persistor. Adding a nullable bool getter and a generic enum getter constrained to `struct` is cheap, since both just forward to `GetValue<T>`. Callers then get null when nothing is stored and can fall back to a default.

Clearing the section is less direct. The persistor abstraction probably has no per-key delete. So I give `UserPreferences` an internal `DeleteKey` that removes the key from `_data` under its lock. The wrapper casts the persistor to `UserPreferences` and throws `NotSupportedException` for any other kind. That is simpler than widening the persistor interface for one implementation. The removal only hits disk on `Save`, and the doc comment says so. A test should check that after `DeleteAll` and a reload, the getters return null, and that a non-`UserPreferences` persistor throws.